Two bugs in the device settings view model. Cancelling a Dante name change resets the field to the device's model name instead of its current Dante name. The pink noise timeout update reads its enabled state from a different field than the device it then writes to. Both should use the correct device and property.

In the pink noise handler I already hold `pinknoise` and check that it is an `ITimeoutPinkNoise`. Even so, I ask `myPNDevice!` whether noise is generating, and only then call `SetPinkNoiseEnabledAsync` on `pinknoise`. If those two references ever point to different objects, or `myPNDevice` is null, the enabled state comes from the wrong place or the `!` hides a null. Reading `GetPinkNoiseEnabledAsync` from `pinknoise` keeps the read and the write on the same object, and it drops the null-forgiving operator.

In the Dante rename path, the user can decline the `Messages.UserVerify` prompt. The code then restores `DanteDeviceName` from `dante.DanteModelName`, so the text box shows the model string rather than the device's current name. Restoring from `dante.DanteName` undoes the edit properly. A test should decline the prompt and check that `DanteDeviceName` equals the prior `DanteName` and that `SetDanteNameAsync` is not called. A second test should check that the pink noise duration update reads its enabled state from the same device it writes to.